The bundle preview and the split output don't yet match what the full build produces. The preview should rank and choose documents the way the build does, keeping a document that becomes a placeholder along with its reason. Each preview page should carry its label and its page size. When a bundle is also saved as separate files, pages should go into section and sub-section folders, one file per name and volume, and a document should be named by the number on its first page. Links that point into another saved file should still resolve.

Right now the preview ranks documents by Order and passes Choose only a pair of the item and its Sha256. Nothing else about the prepared document reaches the choosing step: not its PdfPath, Pages, Bytes, Section or SubSection, and not its PlaceholderReason. So the preview can't make the same choices the build makes, and a document that will be a placeholder can't be shown with its reason. I plan to pass Choose a full PreparedItem built from the document's fields, paired with the PlaceholderReason. Choose's parameter type has to change to match, and its other callers need checking so they pass the same shape. Building the PreparedItem inline looks clumsy, but it spares the preview from keeping a second record type.

Inside the preview, pages are gathered into a list while opened keeps one PdfDocument per path. I want one small local helper that hands a path to the existing Opened routine with the opened map wrapped in the tn state. That way every place that needs a source document goes through the same cache, and each file is opened once for the whole preview. I'll check that Opened really does add to the map it is given. The existing try block probably disposes what ends up in opened, and that needs a look too.

Every preview page needs its kind, volume, order, caption, the label at its position, and its index in the output. It also needs its width and height in points, which nothing records yet. I'll write one local builder inside the volume loop so that volume is captured. The index is output.PageCount - 1, which is only correct if the builder runs right after the page is appended. Every call site must keep to that order, or the index will be off by one.

For the split output, three local helpers belong next to the existing groups and firstLabels. The first finds or creates a Part by folder, name and volume, so one file is made per triple. The second builds the folder. It is empty when there is no section. Otherwise it is the safe stem of the section's letter and name, with the sub-section's letter and name inside it when a sub-section is given. The third records the label of a document's first page under its order and returns that label for every later page. A null label becomes an empty string, and a document whose first page was never seen gets an empty heading.

The link remapping has a real bug. For a GoToRAction, the code reads Filename off the destination, but the file name belongs to the action and the destination only gives the page. I'll match the action as a GoToRAction with a destination, then look up remote.Filename in documents and keep using pdf.PageNumber - 1 for the page. A name that isn't in the list still falls through to null, and the comment that follows says such links are dropped.

Tests should cover several things. A remote link from one split file into another should land on the right file and page. A preview page should report the target page's width and height and its label. A document that becomes a placeholder should still show up in the preview. Folder names should be empty with no section, and should nest a sub-section inside its section. Every page of a document should take the label of its first page.